Search values typed by users go into the query strings for paging and for first, last, previous and next row navigation without any encoding. If a search contains characters such as &, =, #, + or spaces, the URL comes out wrong. Parameters get split or cut off, and the backend receives a different search than the one the user typed, or a changed set of parameters. Searching for something like "A&B" or "50% off" should reach the service exactly as entered, in every model that builds these URLs.

Every navigation helper in this model builds a query string by hand. The paging one and RowFirst, RowLast, RowPrevious and RowNext all do it. Each joins SysDataSP, the session's UserEntryID and SessionID, then "&Search=" followed by Utils.valNull(search), then the paging or row id. The ids are formatted with InvariantCulture, so they are predictable. The search text is pasted in raw. An ampersand starts a new parameter, a '#' cuts the rest of the URL off as a fragment, a '+' is likely read as a space, and a stray '%' can fail to decode. The service ends up seeing a different search, or extra or missing parameters, than the user meant.

I plan to wrap the valNull result in System.Uri.EscapeDataString at each Search concatenation. EscapeDataString encodes reserved characters, including '&', '=', '+', '#' and '%', and it lives in System, so no extra reference is needed. Keeping valNull in front matters. If valNull turns null into an empty string, as it probably does, EscapeDataString never sees null, which would make it throw. That should be checked. The fix stays at the one unsafe fragment and leaves the string-building style alone, so the URL format does not change for plain searches. I am not encoding the session values here. They come from the session, not from user input, and I want this change to stay small.

The same pattern appears in many sibling model classes, with slightly different shapes: "SearchText"/"AppSessionID" variants, versions without the leading '?', and FirstID/LastID-style names. All of them need the same treatment. The receiving side should already decode the query string once. If it decodes again by hand, that would double-decode, and it still needs a look. Tests should check that a search such as "A&B=C #1+2%" shows up encoded in the returned string, and that a null or empty search still gives "&Search=" with nothing after it.